After beating level 12 of group 9, which the game treats as the last level, the "Next level" button does not go back to the main menu. It reloads the game scene with that same level. The main-menu exit only fires for one specific group and level pair that a win never stores. Winning level 12 of group 11 also tries to advance to a following group that does not exist. Finishing the last level of either group should return the player to the main menu.

Today, winning level 12 unlocks the Steam achievement. For any group other than 9 it then stores the next group with level 1. For group 9 it leaves the stored settings alone, so they stay at group "9", level "12". OnButtonNextLevelClick then compares the stored strings against level "11" and group "10". That pair is never what a level-12 win leaves behind, so the player lands back in GameScene on the level just finished. Group 11 has no successor, yet it still advances to group 12. Matching on stored strings is the fragile part, because the button has to guess after the fact what the win meant.

I'd rather decide at win time. I'll keep a private lastLevelWon flag on the component. It is set when level 12 of group 9 or of group 11 is won, and it is used both to skip the settings update and to route the button to MainMenuScene. Ordinary wins leave it false, so they still reload GameScene with the stored settings. The flag is a plain instance field, and it probably starts out false each time the scene loads, though that still needs a check. The rule test should check more than the stored group and level. It should also click NextLevel and assert the active scene: GameScene for group 2, and MainMenuScene for groups 9 and 11.